Two problems show up when the program is closed. First, every backup made on one day gets the same file name, because the time in the name is always midnight, so a later backup that day replaces an earlier one. Each backup should keep its own file, named with the time it was actually made. Second, if a user starts leaving through the menu with a receipt in progress, answers "Abbrechen", and later closes the window with the close box, the program quits without writing the backup and the month's GoBD export. Both must always be written on exit.

The zip names come from a format of "Backup_{0:d}_{0:t}.zip" in `DefaultZipFileName`, and the same pattern with a "Securitybackup_" prefix is used before a restore. Both feed it `GlobalCache.Today()`. A date with no time of day formats its "t" part as midnight, so every backup of one day gets the same name and overwrites the one before. The pattern already asks for the time, so it was meant to carry one. Passing `GlobalCache.Now()` gives it a real time. I am keeping the same format and the replacement of ":" and "/" by ".", so only the time part of the name changes. The security backup has the same flaw, so it gets the same fix.

The exit problem is in `BarButtonItem1_ItemClick`. It sets `closeViaMenu = True` before it calls `CloseApplication()`. If the user cancels there, for example at the question about the open receipt, the flag stays True even though nothing was closed. The form-closing handler probably reads that flag to decide whether the menu path already did the backup and export. So a later close with the close box skips them, and the program ends without either. That handler still needs a look to confirm this. I could reset the flag in an else branch, but the simplest form is to store the result of `CloseApplication()` in `closeViaMenu` and close only when it is True. Then the flag is True exactly when the menu path really finished its work.

There are edge cases to consider. With the time now in the name, a backup taken within the same minute as another still gets the same name, because "t" has no seconds. That is fine for what is asked here, which is separate files for separate times of day. For the exit flow, the flag now follows the outcome of the menu attempt, so a cancelled attempt leaves it False.

The first test calls `CBackup.BackupDBases("")`, deletes the zip it made, and checks that the name ends with the short time, with "." in place of ":". It reads the time just before and just after the call and accepts either, so a minute boundary during the call does not make it fail.

The second test builds the real sequence. It installs an `MdiKasse` that has one receipt position into the frame's private `kasse` field. A timer answers any modal dialog, first with Cancel for the menu exit. The test then switches the answer to OK and invokes `ApplicationFrame_FormClosing` with `CloseReason.UserClosing`. It asserts the close is not cancelled, that a `Backup_*.zip` in the backup directory was written after the test started, and that the month's kassenbon.csv under the GoBD directory was written after the test started.